The typewriter effect has two bugs. First, when it wraps a line by putting a newline before a colour or italic tag, the tag's opening position goes stale. The effect then stops skipping the tag whole and shows partial markup such as "#ff0000<". Second, a finish callback that starts the next line has no effect, because that line is cut off straight away. Dialogue that chains lines or uses coloured words needs both cases to work.

When the word-wrap code inserts "\n" into fullText at currentOffset, it bumps colorEndIndex and iEndIndex by one but leaves colorStartIndex and iStartIndex alone. If the opening tag sits at or after the insertion point, as in "bbbb <color=#ff0000>cccc", the start index now points one character early. The tag-skipping logic then lets raw tag text reach the display. The fix is to shift each start index only when it is at or past currentOffset, since a tag already behind the insert does not move. Both the Insert branch and the other branch that also bumps the end indices need this.

OnFinish currently calls onFinishCallback, then nulls it and sets isEnable to false. A callback that calls StartEffect sets a new callback and enables typing, and OnFinish then wipes both. I will copy the callback to a local, clear the field and isEnable first, and invoke it last, so it still fires at most once. Tests should check that a chained StartEffect types "uv" with the finished count at 2, and that a wrapped colour line never shows "#ff0000<" and ends as "aaaa\nbbbb \n<color=#ff0000>cccc</color>".